The Drag script keeps track of whether the blender has started the mixture animation in a field named just `a`. You can't tell what it means without reading its doc comment, and it is easy to misuse. Please give it a name that says what it tracks. The behaviour must stay exactly as it is. The aim is to make the mixing-zone logic readable.

In Drag, the int field `a` starts at 0. It becomes 1 the first time the blender enters the mixing zone. On that first entry the code hides the Flour, Sugar, Chocolate and Milk bowl sprites and plays the Mixture tk2dSpriteAnimator. Later entries take the else branch, which resumes the animation rather than restarting it. Leaving the zone pauses Mixture only when `a == 1`. The logic is correct; the problem is the name. `mixStarted` says what the field records.

I'm keeping the int and the 0 and 1 comparisons rather than switching to a bool. Converting would be tidier, but it widens a pure rename into a type change, and I'd have to check that nothing else reads the value. The same one-shot-flag renames are happening in Scene2 (`blenderDone`) and Scene6 (`buttonsShown`), and I'll keep these consistent with them. The field is private, so a search of this class should cover every use. There is nothing new to test. A quick playthrough should still show the first entry hiding the ingredients and starting Mixture, and exit and re-entry pausing and resuming it.